A unit standing at a spot's position fails the "at spot" check when an earlier spot with the same name, say another "base", is far away. Any matching spot within range should count, so units at second or later bases are recognised as being there.

IfAtSpotNode walks the spots and skips any whose name component is missing or doesn't match the target class. At the first matching spot it computes the offset to the unit. If the squared distance is 0.5 or more, about 0.71 units, it breaks out of the loop. So only the first "base" spot is ever tested. A unit parked at a second base gets the failure result even though it sits right on a matching spot. The fix is to continue instead of break, so out-of-range matches are passed over and the search goes on. The comment above that check needs rewording to match. Returning success on the first match in range stays as it is.

In BrainTests I add a second base spot via createEntityForSpot(1) at (2, -2, 0). I put a fresh unit at the same position and assert that IfAtSpotNode("base") evaluates to OK. This only proves the fix if the first base, where the worker is parked, comes before the new one in the spots list. That is probably so, since it was added earlier, but it's worth checking how spots are ordered.